Comparing two type signatures wrongly says they differ when one is an intrinsic such as int or string and the other is the core library's own named type, whether a definition or a reference. Both denote the same type. The comparison should treat them as equal, so matching and lookups across modules stop failing on primitive types.

Today the equivalence check returns true on mutual Equals. Otherwise it accepts only the case where both sides are TypeDef or TypeRef with the same assembly-qualified name from GetQualifiedName. An intrinsic signature never reaches that name comparison because its kind is Intrinsic. So int against System.Int32, seen as a TypeRef into the core library or as the TypeDef inside it, falls through to false unless Equals happens to cover it, which it evidently does not in both directions. I also factor the repeated TypeDef-or-TypeRef test into a small helper, since I now need it in four places.

For the mixed case I compare GetReflectionName of both sides, ordinal. I don't reuse GetQualifiedName here. It includes the assembly's simple name, and it probably isn't meaningful for an intrinsic, whose assembly naming may differ from the core library's module name (mscorlib versus System.Private.CoreLib). Reflection name is enough because only core types can be intrinsic. Two intrinsics or other kinds still go through Equals only. Tests should check int versus an Int32 TypeRef and TypeDef in both argument orders, string likewise, and int versus Int64 staying unequal.